Two problems in the animation state machine. First, while an override state is active, a movement or action state can still start whenever its slot is empty, because the override check is reached only when a state is already in that slot. An override should block every movement and action request. Second, transition listeners should receive the state being left. Today each overload reads its slot again at callback time instead of using the state it saved at the start. Also, a state that is reset keeps its locked flag from its last run, so a reused state can start out locked.

In the movement and action request paths I save `prevState` from the slot first. The "override active, do nothing" check sits inside the `if (_activeMovementState != null)` (or `_activeActionState`) block, after the lock check. So when the slot is null, the override is never consulted and the new state starts under a running override. The fix is to move the `_activeOverrideState != null` early return above the null check, so it runs on every call. Keeping it inside the block and adding a second copy for the null case would work, but it duplicates the check. The lock check stays where it is, because it needs an existing state to compare against.

For `onStateTransition`, each overload passes the slot field (`_activeMovementState`, `_activeActionState`, `_activeOverrideState`) rather than `prevState`. Along the normal path these probably hold the same value, but `prevState` is the value captured before any of the transition work runs, and it is what gets handed on to the next state. Passing it in all three overloads makes the listener argument explicitly "the state we left", even if the old state's shutdown touches the slot. I'll reword the movement comment so it no longer claims the callback sees the live slot. The separate comment about override Start ordering stays as is.

In the state's reset routine, speed mod, lock duration and full duration are cleared but `_locked` is not. A pooled or replayed state can therefore carry a stale lock and wrongly reject lower-priority requests. I'll add `_locked = false` there.

Tests should cover these cases:
- With an override active and an empty movement or action slot, a request returns false and leaves the slot null.
- A transition listener receives the previous state, including null on the first transition.
- A state that was locked and then reset reports unlocked.